Comments in the actions view still say that job status comes from state.json or a "state file". Job status now comes from a task, so these comments mislead anyone reading the job-detection logic. The comments should describe the real source.

The refresh logic in AkcijeView loads a snapshot through OverviewService.Load() and engine info through JobStatusService.GetEngineInfo(). It treats the job as active if snap.JobRunning is true, or if the stream is confirmed and the engine is alive. It also treats a client that started after snap.LastJobStart as a freshly launched job. The comments around this say the running flag and the last job start come from state.json. The comment before _startingUntil says "state file". Since the status now comes from a task, those comments describe a source that no longer applies. I should still check in OverviewService that the snapshot really is task-backed before relying on this wording.

No behaviour changes here. The conditions, the 90-second starting window and the clearing of StatusOutput stay exactly as they are. I only reword three comments, two in Serbian and one in English, so each keeps its original language. Nothing new needs to be tested. It is enough that the build still succeeds.